Today anyone who knows the owner's e-mail address can reconnect as owner of an existing online database, which also issues a fresh password. Reconnecting should need the database's current password, either the one stored on this installation or one the user types in under "Zugangskennwort". A first-time create still needs only the e-mail.

Right now `CreateOrReconnectAsync` derives the dbId from the e-mail and loads the profile. It refuses only when the owner fingerprint differs. Otherwise it goes on as create-or-reconnect with a fresh password, so the e-mail alone is enough. I'll add an optional `currentPassword` parameter. When an existing profile is found, I'll check it with `CloudIdentity.VerifyPassword` against the stored salt and hash, after trimming it. If the check fails, I return a German message that points the user to "Zugangskennwort". If nothing is passed and `Current.DbId` matches, I fall back to `Current.Password`, so an installation that is still connected keeps working without typing. The parameter goes before `CancellationToken`, so any caller that passes `ct` by position still needs a look. The UI call should pass `CloudConnectPwBox.Text`.

The test takes b after `Disconnect`. It should pin down four things. First, reconnecting with only the e-mail fails. Second, that failed attempt leaves the password unchanged, so c can still connect with a's current password. Third, b succeeds and is `IsOwner` once it supplies that password. Fourth, a still reports the same dbId after a restart.